Across the Bluebird instrument preview forms, moving focus onto a clip button is meant to play that instrument's shared intro sound first and then the chosen preview. The preview thread starts before the intro buffer begins playing, so the waiting loop in playSound can see a buffer that is not yet playing and go ahead too soon. Also, when focus moves on, the buffer is disposed while the thread may still be polling it. The intro should always come first, and cleanup should never leave the thread reading a disposed buffer.

Right now each "ClipN" case in Button_Enter sets curWav, creates soundBuffer for the shared clip intro, builds soundThread on playSound and starts it right there inside the switch. Only after the switch does the UI thread call soundBuffer.Play. playSound waits for that buffer to stop playing before it plays the preview. So if the new thread checks the buffer before Play has run, it probably reads "not playing" and starts the preview at once, on top of the intro or instead of it. The comment above Play says the thread waits for the announcement, but the order of the calls does not make sure of it.

I'll remove the Start calls from the cases and start the thread once, after soundBuffer.Play. I'll guard it with a null check, because "Cancel" never builds a thread, and with a check that ThreadState is Unstarted. Starting in one place after the switch is better than moving Play into every case: it keeps one Play call and one Start call. killSound has the matching problem. It disposes soundBuffer before it aborts soundThread, so the polling loop can touch a disposed object. I'll abort first, with the existing second Abort if the state is still AbortRequested, and dispose afterward. I'll fix the comments to match.

The same pattern appears in the other instrument forms, so I'll apply this reordering in each one. A test should check that the intro's Play call happens before the thread starts for every clip button, that "Cancel" starts no thread, and that killSound aborts the thread before it disposes the buffer.